The restore file list still works against the old backup object model. It walks folders through BackupFolder2 with the bd()/bD() accessors and treats files as BackupFile. Elsewhere in the console those types have been replaced: folders are FolderNode with GetFiles and GetFolders, file entries are BackupVersionList, and a name is read with GetName. The list needs to move onto the current model so it builds again. Loading should stay the same, with nested folders flattened into file rows, unknown entity types logged and skipped, and icons chosen by file name.

CollectItems walks a folder depth-first. If bd() returns any files, it makes a RestoreFileItem for each, sets FileItem, and adds that item's GetListItems. It then recurses into every subfolder returned by bD(). The loading loop checks each entity's type: folders go through CollectItems, files get a single RestoreFileItem, and anything else produces a warning with its HistoryPath. Each entity sits in its own try so one failure does not stop the rest. The icon pass casts FileItem to BackupItem and passes a() to IconProvider.a. All of these names belong to a model the rest of the console has left behind. The deleted-files dialog, ConsoleActions and the version page already use FolderNode, BackupVersionList, StoredVersion and GetName.

I will keep the structure as it is and only rename: FolderNode for the folder type checks and the recursion, GetFiles and GetFolders for the two accessors, BackupVersionList for the file entries, and GetName for the icon lookup. I am not changing control flow, because the logging, skipping and depth-first order are what the documentation describes. Recursion depth still equals folder nesting depth. The icon code still casts FileItem to BackupItem, so BackupVersionList probably needs to derive from it and expose GetName. RestoreFileItem.FileItem has to accept a BackupVersionList. I still need to check both of those, since they are changing in other files.

The type checks must stay in the same order, folder first and then file. The else branch that logs still covers types that are neither. A test should load a folder that holds two files and a subfolder with one file, and check that the rows come out with the parent's files first, followed by the subfolder's file. It should also check that an unsupported entity is logged and left out, and that file icons are resolved from GetName.